The master-data job tests cover several screens but not the item search (J10), reached here through the advanced search on the OUT screen. We need a test that records how it behaves today. Right now it lists nothing until the item's type is linked to an inventory group, a table no screen writes. Its group/category search also fails with a SQL syntax error. Once that type data exists, it should list the non-voided items and hand the picked code back to the caller. Pinning this down keeps the gaps visible and guards the working path.

Other tests in this class open a screen through a `ProgramSession`, log in, seed rows with `session.Execute`, and drive the forms through reflection and `WhileModal`. I follow the same pattern here. The entry point is `XtraFrmAdvancedSearch` in `SHOWMODE` with a fresh `AdvancedSearchResult`. I invoke its private `txtItemCode_ButtonClick` handler, which should open `XtraFrmSearchItem` modally. Inside the modal callback I act only when the form is the item search.

I seed two items under the same company and type MERCHANDISE. 'A100 Bolt' is live and 'A200 Nut' is voided, so the test shows that voided items stay out of the list. I also seed one item group, 'HW Hardware', so the group checklist has something beyond "[All]". In the search form I record the entries of `chkListGroup`, type "A" into `txtKeyword`, and fire `txtKeyword_KeyPress` with Enter. I then record what `chklistItemCode` holds and press `cmdAccept`.

The inventory filter probably joins the item's type through `T_ItemType` to `T_ItemTypeGroup`, looking for code INV, and no screen fills those tables. So on the first pass I expect the modal sequence to show the search form and then message `msg_0012`, which is probably the "nothing found" notice. The group list should read "[All]|HW | Hardware" and the item list should be empty. Because nothing was picked, the form presumably stays open after Accept. I use that moment to check the other path: I check `radAdvSearch` and click `cmdSearch`.

According to the comment I'm writing, the group/category clause builder in Common.14.vb around lines 239-253 puts AND in front of a clause that already starts with AND, or is empty. That should surface as a `SqlException` containing "Incorrect syntax near 'AND'". I catch it into a `faults` list rather than letting it escape the modal callback. Letting it escape would probably tear down the modal helper and hide which step failed. I then close the form myself. The assertion goes through `GetBaseException` because reflection and event plumbing may wrap the exception.

I'm not fixing either behaviour in this change, only recording it. For the second pass I insert a `T_ItemType` row mapping MERCHANDISE to group 1, and a `T_ItemTypeGroup` row giving group 1 the code INV. With those in place the same search should list "[All]" and "A100 | Bolt", with the voided A200 still absent. On that pass, Accept should close the form with A100 picked. The test checks the hand-back in two places: the `txtItemCode` text on the advanced search form, and `m_AdvancedSearchResult.m_strDisplayItemCodeFilter`. Both should read A100.

I wrap the search in a local function returning the modal sequence, so both passes run the identical path and `listed` is cleared each time. Since the form closes on Accept in the second pass, the `frm.Visible` branch shouldn't run again. That keeps `faults` holding exactly one exception, which `Single()` relies on. The remaining question is whether `Member` finds controls like `cmdAccept` by those exact field names. I'll confirm that against the form.